The DataModel code fails to build because it refers to enum members that the schematic and workspace interop types no longer provide. This file uses TParameterKind.eParameter, TLibIdentifierKind.eLibIdentifierKindLibraryName, TSheetOrientation.eSheetPortait and TIterationDepth.TwoLayersDeep. Neighbouring files have the same problem with other stale names. Every reference needs to point at a member that actually exists, and the behaviour each call site intends has to stay as it is. That means the probe directive parameter, the library lookup by name, the portrait sheet-size swap, and the pin searches on open-bus components.

Right now this file passes enum values that the current interop enums don't define. A probe directive gets its "Probe" parameter with TParameterKind.eParameter. The library-existence check calls FindLibraryInformation with eLibIdentifierKindLibraryName. The sheet import compares the workspace orientation against eSheetPortait so it can swap SheetSizeX and SheetSizeY. Two pin searches use TIterationDepth.TwoLayersDeep: one calls FindAllObjectsByIDAndDepth on an eOpenBusComponent, and the other sets the iterator depth before filtering on ePin. None of these names resolve, so the project doesn't compile.

For each call site I pick the member that matches its intent. The "Probe" value "True" is plain text, so it becomes eParameterKind_String. Other files do the same for their name/value parameters. The library lookup passes a bare library name, and another file already maps its default identifier kind to eLibIdentifierKind_NameNoType, so I use that here too. The portrait test becomes TSheetOrientation.ePortrait. The swap itself stays the same.

Depth is the part that worries me. The old name says "two layers deep", and the open-bus pin-group lookup elsewhere moves from a grandchildren depth to eIterateAllLevels. I'm using eIterateAllLevels here as well. This could widen the search compared with two levels. On open-bus components, pins probably live exactly one or two levels below the component, so a full walk should still return the same pins. If deeper nesting can occur, though, it might also pick up extra matches. That still needs a check against real open-bus parts.

Beyond this file, the other stale members have to be renamed in the same pass. These include the TDocumentMode, TSystemParameterKind, TPageSetupResult and TOutputCapability values, plus the other TParameterKind uses; otherwise the build still fails. Tests should pin down four things. An open-bus component's pin list should have the same count before and after. A portrait sheet should import with its X and Y sizes swapped. A probe directive should carry a "Probe" parameter with the value "True". Finally, the library-existence check should return true for an installed library looked up by name and false for an unknown one.